Another test class is joining the shared "drawing" collection, and the message-box capture in this test class is not confined to itself. The list of captured texts and the set of boxes already handled live as statics on the outer test class, while the code that fills them belongs to the nested fixture. Building the fixture for the collection should not set up this class's box-closing before the classes that run ahead of it. The diameter test and the well-number test must still read the texts of the boxes their commands show.

Today the outer test class holds two static fields: Messages, the list of message-box texts, and Seen, the set of forms already handled. The nested MessageReader fixture, made before the first test of the collection, hooks Application.Idle in its constructor and closes the boxes it finds, as the runner's --autoclose does, and its handler works with those two fields. The per-test setup clears Messages. Two tests read it: the one loading Col_Number values "КК-11", "КК-12" and "КК-13", which joins the texts into its failure message, and the COMM_TEST_DIA test, which compares them with "d=1500\n1500" and "ДК-3\n200".

Now that a second class shares the "drawing" collection and runs commands that may raise boxes of their own, the order in which closers are registered starts to matter. Because the handler's state sits on the outer class, building the fixture is tied to that class. I want the comment beside the state to say plainly that keeping it on the fixture means making the fixture does not register this class's closer before those of the classes that run first. The exact mechanism in the xunit fixture lifetime probably still needs a look, but putting the state where the handler lives costs nothing and keeps the fixture self-contained.

I considered keeping the fields where they are and only reordering or guarding the Idle subscription. That leaves the coupling in place and puts ordering logic into test code. Moving Messages and Seen into MessageReader is smaller. Messages becomes internal static so the outer class can still reach it. Seen stays private because only the handler uses it. The doc comment moves with the list and gains the reason for its placement.

Every use then changes to MessageReader.Messages: the Clear call in the constructor and the two reads in the tests. Nothing else in the class should refer to the bare names. For checking, the COMM_TEST_DIA assertion should still see exactly the two texts, in order and with carriage returns stripped. The Col_Number test should still pass, and the whole collection, including the new class, should run without a message box left open.